Under Mono, the drop-down of our multi-column combo box in HSControls misbehaves. The rows appear pushed down past the bottom edge of the popup. The list uses a larger font than the combo itself. Up/Down and Enter do nothing while the popup is open. On Windows it works. The popup should show its rows from the top, in the combo's font and at the right height, and the keyboard should move and commit the selection as it does on .NET.

Today the popup is a ToolStripDropDown holding a ToolStripControlHost around popupList, and I size both from rows × rowHeight. rowHeight is estimated as Math.Max(Font.Height + 4, 16). Under Mono, the host centres the hosted control relative to its earlier size, so after resizing, the list sits lower than the popup and rows fall off the bottom. Setting ControlAlign to TopLeft pins it. The list also picks up the drop-down's menu font rather than the combo's, so I assign popupList.Font = Font before FillPopup. Once the fonts match, I can stop guessing the row height and measure it with GetItemRect(0).Height when there are items. I keep the old estimate as the fallback for an empty list. That should make the popup exactly as tall as the drawn rows.

For keys, Mono routes them to the open ToolStripDropDown instead of the focused ListView. I handle PreviewKeyDown on the popup and wire it once, inside the creation branch, so handlers don't pile up on reopen. Up/Down moves the selection through a small helper that starts at 0 when nothing is selected, ignores steps past either end, and calls EnsureVisible. Enter goes to the existing CommitPopupSelection. On .NET the list may also see these keys. That probably still needs a look for double moves. A test should pin boundary behaviour and Enter committing the selected row.